The notification-reading code in NotificationProvider uses one-letter lambda names (e, t) and stores a pattern-match input in a temporary variable that is used only once. This makes the key-building and island-event code harder to scan. Tidy it up without changing behavior.

BuildKey joins the binding's text elements with the unit separator, mapping each element through `e => e.Text ?? string.Empty`. The reader further down does the same projection and then filters with `t => !string.IsNullOrWhiteSpace(t)`. The single letters force a reader to remember what each one stands for. `element` and `text` say it outright and cost nothing. In ToIslandEvent, the result of ReadNotification goes into `read` only so the next line can test `read is not { } content`. I can put the call straight into the pattern and drop the local. The null-return path and the binding of `content` stay the same.

These are purely cosmetic changes. The separator, the null-coalescing to empty strings, the blank filtering and the early return all stay as they are. So keys and titles are produced exactly as before, and nothing else needs to change. Existing tests of key distinctness (such as "ab"+"c" against "a"+"bc") and of the first non-blank title should keep passing untouched.